The booking list in the main window has no automated coverage. Its filtering by day, by table and by name search, and its lunch-versus-evening row colouring, can therefore break silently. Staff depend on the list to see who is coming and when. Add a regression test so that the way bookings are shown and coloured stays fixed.

I want a test in MainWindowTests that exercises Main.LoadTerminTabelle directly and checks both the returned DataSet and the rows in grid_Termine. I seed three bookings with the existing Book helper. Kaiser is at 7 PM on 1 July at table 1. Mayer is at noon the same day with no table. Lorenz is at 7 PM on 2 July at table 2. A small Names function pulls the "Name" column out of the first table. The positional boolean and numeric arguments of LoadTerminTabelle are opaque, so I should confirm in the method what each one means before I rely on my reading. That reading is: a day filter, a table filter of 2, a case-insensitive search on "lorenz" with no date, and a final flag that seems to drop the day restriction.

The test should pin down several things. Day filtering returns only that day's bookings, ordered by time, so Mayer comes before Kaiser. The noon row is coloured Yellow and the evening row LightGreen. Filtering by table 2 still yields Mayer and not Lorenz, which is a surprise. It probably comes from table-allocation logic and needs a look rather than an assumption. The search is case-insensitive, and the last flag lists all three bookings in time order. All grid and load calls must run inside OnUi, as the existing tests do.